Comparing two access point state objects for equality can throw instead of returning a result when the available-commands collection is missing on either side. State equality is used for change detection, so it should just return true or false.

The equality method compares the connection, mode and direction/lock fields with ==. For the commands it calls LINQ's AvailableCommands.SequenceEqual(other.AvailableCommands). That is an extension call on AvailableCommands. If our own collection is null, LINQ throws an ArgumentNullException as well, since the extension call is a static method call. If other's is null, LINQ throws an ArgumentNullException. Either way a state that has no command list cannot be compared, even against itself.

Adding null checks inline would make this already long boolean expression harder to read. I would rather route the comparison through the project's Enumerator.SequenceEqual helper, passing both collections as arguments. I still need to confirm that it treats two nulls as equal, one null as unequal, and otherwise compares element by element in order. The other fields stay unchanged. A test should cover null versus null, null versus empty, null versus populated, and two equal sequences.